Several constant names in KeyDef are misspelled: GD_LEVEL_NEW_EXTAR_WORD_COUNT, GD_LEVEL_NEW_EXTAR_WORD_SCORE, GD_FIRST_CALLENGE_MONTH_HASH, GD_DAILY_CHALLENGE_CURRENT_DAILY_HIGHTEST_SCORE and GD_DAILY_CHALLENGE_HIGHTEST_SCORE_JSONARRAY. The same misspellings carry over into the daily score helpers (Hightest, HAIGHTEST). These typos make the code harder to search and easy to mistype. The identifiers should be spelled correctly. The stored key strings must stay exactly as they are, so players who already have saved level and daily-challenge data keep it after updating.

KeyDef holds the string keys used to read and write GameData entries. A few of these constant names carry typos: EXTAR for EXTRA, CALLENGE for CHALLENGE, and HIGHTEST for HIGHEST. DailyScoreUtil repeats the pattern in its prefix constant PREFIX_KEY_DAILY_HAIGHTEST_SCORE and in its methods SaveDailyHightestScore, IsDailyHightestScore and GetDailyHightestScore. Nothing is broken at runtime. The problem is readability, and anyone who types the correct spelling gets a compile error.

The key point is that these string values are persistence keys. "first_chllenge_month_hash", "daily_challenge_current_daily_hightest_score", "daily_challenge_hightest_score_jsonarray" and the "daily_hightest_score_hash" prefix identify data already saved on players' devices. The daily prefix is also joined with a day hash to form lookup keys inside the stored JSON. If I corrected the strings, existing scores and month state would silently read as empty. IsDailyHighestScore would then return true, and the monthly score would be recomputed against a zero baseline. I could instead fix the strings and add migration code, but that adds risk for a cosmetic gain. So I rename only the C# identifiers and keep every value exactly as it is, misspelled ones included.

Because these are public const fields and public static methods, every reference across the project has to be renamed along with them. DailyScoreUtil is handled here. The references to the EXTAR constants and the CALLENGE constant probably live in level and daily-challenge code, and I still need to search for those. After the renames, the compiler will point out any stragglers. I also need to check that nothing looks up these members by name through reflection or string names, since the compiler would not catch that.

For testing, the useful check is that each renamed constant still equals its old string value, so a save written before the update is read back correctly afterwards. A quick check is to save a daily score with SaveDailyHighestScore, then confirm that GetDailyHighestScore returns it and that the JSON stored under "daily_challenge_hightest_score_jsonarray" still uses the "daily_hightest_score_hash" prefix.